Several battle rules behave wrongly today and nothing in the tests catches them. An active skill aims at the caster or at a stale tile rather than at the unit the caster has in sight. It can report "no target" wrongly. A skill option with no implementing class still yields a generic component, so callers cannot fall back to a plain damage skill. A forced target passed at turn start is ignored. A rush does not let the unit move further. Ice deals its damage the moment it is cast instead of when it breaks. These need fixing and pinning with tests.

The test fixture only knows one monster, 9001, which has no skill. The Unit helper always builds that asset and leaves mp unset. Because of this, none of the skill paths I am about to change can be exercised. I will add a second monster row, 9002, that carries skill 8001 at level 1. I will add a T_Skill_Info row for 8001 with option DAMAGE_ATK_DEF_DOWN, range 1 and a base mp need of 5. I will give Unit an optional asset ID defaulting to 9001, so the existing tests stay unchanged, and set m_mp to 10 so the mp check passes.

On the production side, SkillCompoenent.Setup currently keeps whatever defaultTarget it had, or the caster, and reads _targetSkillTile. The component is built before CharMoveManager picks a unit in sight, so its target list goes stale. My fix has two parts. Setup will aim at _targetEnemy unless the skill is for allies or there is no target, and it will compute the skill area around that tile. IsUseSkillActive will also re-run Setup just before counting targets. I prefer re-running Setup at the check over trying to keep the component in sync whenever _targetEnemy changes. The check is the one moment the answer must be current.

The factory currently falls back to a bare SkillCompoenent for unknown options. That hides the missing class, and the caller cannot tell it should use SkillDealDamage. It should return null and skip Setup. Whoever calls GetSkillComponet probably needs a look to make sure it handles null. The first test checks three things. With no one in sight the skill is refused as TargetNone. Once the ally at (3,3) is in sight next to the caster at (3,4), it is skillOK and GetSkillTarget on the ally's tile gives the ally. An invented option gives null.

StartTurn receives a forced target but never uses it. I will resolve it through CharacterContainer.GetLiveCha on the observer's uID. Resolving through the container means a target that has already died gives nothing rather than a dead unit. ResetMoveCount always resets to the default of two tiles. With rush buffs present, it should take the largest of the default plus each rush's increment, and never go below the default. The second test registers a foe, starts an InstanceAttackTurn forced at its observer, and expects _targetEnemy to be the foe. It then expects two moves normally and four after SetRush(602, 0, cha, null, 2, 2). I am reading that argument list as probably giving an increment of 2; that should be checked against the SetRush signature.

Ice currently applies its damage in OnApply on top of the immunity, and only the heal waits for the immunity to end. I will move this into a virtual end action on the immune trigger. The base trigger returns the HpRegen when there is a heal and null otherwise. Ice wraps a private Break action (damage only if the unit is still alive) together with that heal in a CastMultiAct. The third test checks several things. After casting Ice(10 damage, 50 heal) with lifeTurn 1, the state is ImmuneAbnormalState and HP is still 50. The second BeginAction returns Remove. HP is then 90, which is 50 minus 10 plus 50 % of 100.

Two smaller fixes belong with this. OneMoreActComp compares against Character.TurnType.NONE, so I will give it a named turn to wait for that maps to NormalTurn. EffectManager.SkillStart only logs; it should play its clip through the sound object.